After a purchase, the app records the reservation under different "confirmed" statuses depending on the flow. The upgrade-payment path saves one spelling, and other purchase paths save others. Every confirmed purchase should be stored with the same status so My Reservations treats them all alike.

In this file, once a purchase succeeds and passenger details are filled from `purchaseResponse?.pnr?.passengers` when needed, the reservation is saved with `BookingStatusCode.UpcomingConfirmed`. The ticketed flag passed is `purchaseResponse?.pnr?.IsTicketed ?? false`. The same step in the other purchase flows uses `BookingStatusCode.Confirmed`, and one flow already uses `BookingStatusCode.CONFIRMED`. So the same outcome is stored under several codes. I'll standardise on `CONFIRMED`, because one flow already uses it. Keeping a separate "upcoming" variant adds nothing, because the not-yet-ticketed case (the PNBL message path) is already carried by the `IsTicketed` argument. When `pnr` is null, false is still passed. Whether `UpcomingConfirmed` and `Confirmed` are still read anywhere (filters, list grouping, stored rows) needs a look before either is retired.

The other call sites move to `CONFIRMED` as well, and the one-argument call passes `false` explicitly. Some references in other files, such as `AppPlatform` and `TripType`, get fully qualified, probably to avoid a name clash. A test should check that a completed purchase, ticketed or not, leaves a reservation saved as `CONFIRMED` with the ticketed flag matching `pnr.IsTicketed`.